The screen tests check too little. The HUD check only asserts that the go-home button's shop image has some sprite, not that it is the shop sprite. The dialog test never covers dialogs queued while another window, the bank, is open. We want tests that show the right sprite, and that queued dialogs appear one after another once the bank closes. Each queued dialog should show its own title, and its own button callback should fire once.

At the moment the bonus-collection test ends with a NotNull check on hud.goHomeButton.ShopImage.sprite. That passes with any sprite, including the wrong one. I am changing it to compare the sprite's name with "shop", so a mix-up between the home and shop icons fails the test. The dialog test already covers yes, no and backdrop dismissal. It says nothing about UIDialog.ShowQueued while another window holds the screen.

I'll extend that test. It opens the bank through the main interface's addCoinButton and queues two dialogs, "First" and "Second", each with one OK button whose callback bumps its own counter. It then closes the bank with closeButton. For each title in order, it advances a frame, checks that TitleText shows that title, and clicks the dialog's UIDialogButton. After a final frame the dialog must be closed and both counters must equal one. That pins down three things. The order holds. The second dialog rebuilds its text and button rather than reusing the first's callback. Neither callback fires twice or zero times. I step frames, not assume same-frame opening, because the queue probably drains on update. The test keeps the empty-exceptions check at the end, matching the other test files that now end the same way.